When clearing the caches fails with an exception, the task returned by Cleanup never completes, so anything awaiting it hangs. A failed clear should finish with false, the same result as a cache that simply was not cleared, so callers can go on.

Right now Cleanup returns true at once when there is no token. Otherwise it builds a TaskCompletionSource<bool> and starts a Task.Run that awaits CacheService.Instance.ClearAllCachesAsync and calls SetResult with the answer. If ClearAllCachesAsync throws, the Task.Run task faults. Nothing ever observes that fault, and result never gets a result, so result.Task stays pending forever and whoever awaits Cleanup hangs.

I'll add a continuation on the Task.Run task, restricted to TaskContinuationOptions.OnlyOnFaulted, that sets result to false. This matches what the task says a cache that is not cleared looks like. I'm not turning the method into a plain async method with try/catch, because the smaller fix keeps the present shape. A fault can only happen before SetResult(user) runs, or inside it, so SetResult(false) should not normally collide with a value already set. I'll update the doc comment to cover the throwing case. A test should fake a throwing ClearAllCachesAsync and check that Cleanup completes with false. It should also check that the success path still returns the cache service's value.